When a status notice is still on screen and a notice of a different type is requested, the older one stays visible alongside the new one and never goes away. Only the latest notice should show, and nothing should be left visible once its display time ends.

On a request, StatusMessage.Task.Main sets m_Wait to 72.0f, which restarts the timer. It then activates m_Obj[(int)StatusMessage.m_Type] and clears m_Req. The comment there says it plainly: if a different type was already showing, it stays active. When the timer runs out, only the latest type is hidden, so the earlier object is orphaned on screen. The simplest cure is to deactivate every entry in m_Obj before activating the requested one. I could instead remember the previous type and hide just that. But looping over the array needs no extra state and also covers any stale object. Repeating a request for the same type is harmless, because its object is switched off and straight back on. I'll also update the comment to match.

The test boots the game, loads the HOME group and runs a StatusMessage.Task directly. It reads m_Obj through reflection. It requests NO_AP and then NO_COIN, with a Main call after each. Then it checks that the earlier notice's slot, index 2 in the test, is no longer active. Next it runs Main enough further frames (80 in the test) that the timer has probably expired. Finally it asserts that IsBusy is false and that every object in m_Obj is inactive.